The rectangle-picking form for the virtual capture preview reads the mouse position through a needless string round-trip. Every time it needs the cursor's X or Y, it turns the integer into a string and parses it back with Convert.ToInt32. That happens when the form loads, when it is activated, and when the end corner is recorded. The values come out the same, but the code is noisy, harder to read, and does pointless work on each mouse read. The wanted outcome is cleaner cursor-position handling in this form, with no change to the coordinates it computes or shows.

In this form, every read of the cursor position goes through Convert.ToInt32(Cursor.Position.X.ToString()), and the same for Y. This happens in the Load handler, where the form is moved to the cursor and txt11 and txt12 are filled with offsets relative to the owner VirtualCapturePreviewForm and its picvirtualcrop_preview. It happens in the Activated handler, where mX and mY are taken. It happens again in the later block that fills txt21 and txt22. Cursor.Position.X and Y are already ints, so formatting them to text and parsing them back gives the same int and only adds noise.

The fix is to use Cursor.Position.X and Cursor.Position.Y directly wherever the round-trip appears. The arithmetic around them stays exactly the same: subtract the owner's Location plus the picture box Location, then call ToString for the text box. This keeps the displayed values identical.

One option is a small helper, or reading Cursor.Position once into a local Point per handler. Caching would be slightly tidier. However, each property read samples the cursor separately, so caching could change behaviour in theory if the mouse moved between reads. Keeping one direct read per use keeps the semantics one-for-one with today, and I keep the change minimal. The Convert.ToDouble(txt11.Text) and Convert.ToDouble(txt12.Text) parsing in the clip width and height math is a separate matter. Those parse text box contents, not the cursor, so I leave them alone. The repeated ((VirtualCapturePreviewForm)(Owner)) casts are also out of scope here.

On edge cases: on multi-monitor setups cursor coordinates can be negative. The old path handled that, because int formatting and parsing round-trip "-123" cleanly under default culture settings. The direct read is at least as correct and removes any dependence on culture for this step. Nothing outside this file needs to change, since no signatures or members are affected.

For testing, the thing to pin down is that for a given cursor position and owner layout, txt11, txt12, txt21 and txt22 show the same offsets as before, including when the cursor is left of or above the primary screen origin, and that the form's Location still matches the cursor on load. Since Cursor.Position is global, a manual check across monitors is probably the practical way to confirm this.